Items that have no stock records at all are missing from the "out of stock" view of the item catalog, and from the "low or out of stock" filter as well. They are also left out of the attention count shown in the catalog summary and in the stock metrics summary. An item that has never been received plainly has nothing on hand, so it should count as out of stock. Right now these items are invisible in exactly the places where staff go to find what needs reordering.

The catalog query filters on CurrentQuantity, which comes from a LEFT JOIN to a stock-metrics subquery or derived table. For OutOfStock it adds the condition "Cast(CurrentQuantity As Decimal(18,3)) <= 0". LowOrOutOfStock ORs the same cast into its low-stock test. The summary query builds AttentionCount from the same expression. A separate metrics query later in the file does the same thing through the qty alias.

The cause is how SQL handles NULL. When an item unit has no matching row in the quantity join, CurrentQuantity is NULL. The cast of NULL is NULL, and NULL <= 0 is unknown, not true. So the WHERE clause drops the row and the CASE falls through to ELSE 0. Items that have never had a transaction end up treated neither as in stock nor as out of stock.

The narrowest fix is to wrap the column in COALESCE(CurrentQuantity, 0) inside the cast, in each place that tests for zero or below. I could instead coalesce the value inside the joined subquery or in the join itself. That would change what CurrentQuantity means everywhere it is used, including the displayed quantity and the InventoryValue sum, so it is a broader change than this task needs. Keeping the fix inside each out-of-stock comparison leaves the other conditions alone. The InStock filter "> 0" is already correct for NULL, because those rows are excluded anyway. InventoryValue's "CurrentQuantity > 0" also correctly contributes 0 for a NULL quantity.

Edge cases follow from the unchanged conditions. The low-stock test "iu.Min_Quantity > 0 AND CurrentQuantity <= iu.Min_Quantity" still yields unknown for a NULL quantity. An item with no stock rows therefore still does not count toward LowStockCount or the LowStock filter. It does count under the OutOfStock branch of LowOrOutOfStock and AttentionCount, because that branch is now true. That split seems acceptable: the item shows up as needing attention through the out-of-stock path. Since the disjunction is true once any branch is true, it does not double count. An item whose quantity is negative was already caught, and still is.

Four spots use the expression, and all four need the same edit so that the filter results, the catalog summary counts and the metrics summary agree with one another. Three use the bare CurrentQuantity: the OutOfStock filter, the LowOrOutOfStock filter, and the summary's AttentionCount. The fourth is the qty.CurrentQuantity version in the later metrics query. I should also check whether any other file or query builds an out-of-stock condition the same way. If one does, the counts there would disagree with these.

A test should set up an item unit with no stock rows at all. With the OutOfStock filter it should appear, and with LowOrOutOfStock it should appear as well. It should add one to AttentionCount in both summary queries and zero to LowStockCount. It should not affect InventoryValue, and it should stay absent from InStock. A second case with a stocked item whose positive quantity is above its minimum should confirm that nothing changed for normal items.